The Node-runtime setup that Linux exports need lives only in the MarkdownOfficeTests constructor. Other tests that export without WebView2 don't get it, and it depends on which test runs first. Every test should run with the system-Node fallback already configured before any export, no matter which class runs first.

Right now, besides storing _server, the MarkdownOfficeTests constructor does two things. If AP_DATA_DIR is empty, it points it at a fresh temp directory. Then it saves a RuntimeEnvironmentConfig with NodeSource set to "system" so that exports on Linux fall back to system Node. NodeMathJaxFallbackService probes only once per process, so the setting must be saved before the first export anywhere in the run. A per-class constructor can't promise that: another fixture or class may export first and fix the probe result. The shared TestEnvironment initializer already handles AP_DATA_DIR and calls AppServiceProvider.Initialize(), so the config save belongs there, right after initialization.

With that in place, the constructor only needs to store _server. The AP_DATA_DIR fallback in the constructor is now redundant, as long as the shared initializer runs before this class. I probably need to check that it is triggered early for every test, for example through a module initializer, rather than lazily. I should also search other test classes for duplicated setup like this. A test should show that an export from any class succeeds through the Node fallback, even when that class is the first to run in a fresh process.